The media profile name checks are hard to read and easy to misread. A variable called resourceKey actually holds the localized display name of a built-in profile. Comparison results are stored in a misspelled temporary that is used once. Elsewhere, a comparison result is named like a combo index, a message-box result is tested against a bare 0, and there are redundant casts and a stale ticket comment. I want this code cleaned up so each name says what it holds, without changing which profile names are accepted or rejected when the user saves a media profile.

In this file, two loops walk profilesList.systemProfiles. Each one maps the four built-in internal names, "Brighten Movie", "Darken Movie", "Default Profile" and "Vivid Colors", to their localized strings through Utils.LoadResource, and falls back to the raw name for anything else. The result goes into a local called resourceKey. That is wrong: it is the resource's value, the display name, not the key. The first loop then compares it to profileName with plain Equals, so case matters. The second uses StringComparison.OrdinalIgnoreCase. Further down, the user-profile loop and the two checks against the "ProfileComboDefault" entry store string.Compare into cmprisonResult, which is misspelled and exists only to be compared with 0 on the next line.

There is no functional bug here. The need is readability, because these helpers decide whether a new media profile name clashes with a built-in, a user profile or the default combo entry. They probably back IsSystemProfile and the IsMediaProfileNameWith/WithoutCaseInversion pair that the save flow calls, and misreading them has real cost. So I rename resourceKey to displayName in both loops and inline the string.Compare calls into their if conditions.

I keep the compare calls as they are. The third argument true means ignore case under the current culture, and false means case-sensitive. The comments explain that the user-profile check is deliberately culture-based, unlike the ordinal check used for presets. Switching everything to one StringComparison would read more cleanly. It would also change behaviour for culture-specific casing, so I leave each comparison exactly as it is. I also considered folding the duplicated four-way mapping into one helper. That is a structural change beyond a rename, so I hold off for now.

The same tidy-up covers the neighbouring files. In the save flow, selectedIndex holds a Compare result rather than an index, so compareWithDefault is the honest name. The two checks of 0 == (int)result become GfxMessageBoxResult.Cancel == result. This is only behaviour-preserving if Cancel is the enum's zero member. The adjusted comment assumes it is, but I still need to check the enum definition. The casts on Convert.ToInt32 and on the literal passed to Registry.GetValue are redundant. Dropping the cast on the ProfileCategory assignment only compiles if Utils.CUI_PROFILE_CATEGORY resolves to the same type as the property. The denoise handler's fsdDenoiseLumaValue is really the slider value, so it becomes fSliderValue. The old bug-number comment turns into a sentence about why the STDE pass runs first.

The edge cases to respect are the ones the comparisons encode. A name that differs from a built-in's localized name only in case is caught by the ignore-case loop but not by the exact one. A user profile that differs only in case is matched under current-culture rules. A name equal to the default entry must match it exactly, including case, to be turned away in the save flow. None of that should move.

Tests should pin these cases down. Each of the four built-ins should be recognised by its localized name, both exactly and with different case in the ignore-case variant. An unknown system profile should match by its raw name. User profiles should be detected regardless of case. The default entry should be rejected only on an exact match. In the save flow, dismissing the warning should still restart ValidateAndCreateNewMediaProfile.